In the existence checks of the Checker's directory and file passes, the result of BaseSpace's ContainsDirectory and ContainsFile lookups is stored in a single-use local and then tested. The code should read more directly, with no change to which sync operations are produced.

Right now each pass computes a bool (containsDir for directories, containsFile for files) from this.BaseSpace.ContainsDirectory or ContainsFile on pathInSpace. The only use of each local is the very next if. When the entry is missing from the base, the pass yields a CreateSyncOperation with the path, _workingRootPathTrimLength and BaseSpace, then continues. The locals add a line each and carry no extra meaning, so I'm inlining the calls into the negated conditions.

This is purely a readability cleanup. The call is still made exactly once per entry, at the same point in the loop, so evaluation order and any side effects of the lookup stay the same. I should confirm that neither local is read later in its loop body. If one were, inlining would mean a second lookup. Behaviour is unchanged, so no new test is needed. Existing tests should already cover that a missing directory or file produces a CreateSyncOperation and that an existing one goes on to the later checks, and they should still pass.